In the map menu's upgrades screen, opening the actions tab and then switching back to a unit leaves the unit's next-level HP and damage preview hidden. The preview should reappear for a unit whenever a higher upgrade level exists, so players can compare stats before spending leaves.

The GuiManager code that fills the upgrade panel only writes the next-level stats when dataRow["lv"] + 1 <= DataManager.maxUpgradeLevel. It relies on layer 1 to hide a label, and its own comment admits that nothing there moves the labels back to a visible layer. Something on the actions tab, probably, puts upgradeNextHp and upgradeNextDmg on layer 1. Once that happens, returning to a unit fills in the text, but the labels stay hidden. My fix is to call GameManager.SetLayer(..., 26) on both transforms at the top of that branch. Restoring visibility where the preview is written keeps the show and hide logic in one place. The other option is to undo the hide in every tab switch, which spreads the same concern across several handlers.

The hp-nonzero condition still decides whether HP text is written. I make the labels visible before that check, which matches the existing comment that damage is always written. I add a test that goes to the map, opens upgrades, and presses the action tab. It asserts that upgradeNextHp is on layer 1. It then presses a unit tab and asserts that both labels are on layer 26, with no errors logged.